The character loader reads its animation offset table in a roundabout way: it buffers every offset up front and treats the first entry as a special case. I want the table read more simply, with exactly the same animations produced for every character file.

Today the `Character` constructor reads the first `ushort`. It uses that value twice: half of it is the table length, and it is also the first offset. It then fills a temporary `offsets` array, writing the first slot by hand and reading the rest in a loop. Only after that does it seek to `start + offsets[i]` for each `Animation`. This works, but the special-casing of slot zero and the throwaway array make the format harder to read than it is.

The table is simply `ushort` offsets at `start + 2 * i`, and the first one also gives the count. So I can size `animations` from that first read and then, for each index, seek back into the table, read its offset and seek to `start` plus that offset. Re-reading entry zero is harmless. If the count is zero, neither version parses any animation. An odd first value truncates the count the same way in both. A test should check that the animation count and each animation's start position stay the same for a sample file, and that a zero-count table still gives an empty array.